The cull plane fader breaks when any renderer under it has an empty material slot, and it also tries to update materials before its start and end planes are assigned. Enabling it on such objects should just work: empty slots stay empty, and nothing fails.

When the fader collects materials, it walks each renderer's sharedMaterials and looks every entry up in materialDictionary with TryGetValue. An empty slot gives a null key, and a Dictionary throws on a null key. So one unassigned slot anywhere in the hierarchy stops the whole setup. A null entry has nothing to clone or fade, so I skip it with a continue before the lookup. The slot should then stay empty rather than get a placeholder material, though I still need to confirm that the array written back keeps that position null. Separately, the setup method right before OnDisable ends by calling UpdateMaterials unconditionally, even when start or end has not been assigned yet. That probably fails inside UpdateMaterials. I guard the call with Unity's object truthiness on both transforms.

Filtering null slots at the lookup is the narrowest fix. The keyword-enabling loop that follows walks the materials list. If that list is built only from materials that were looked up, no null reaches it, but I should check this. The test adds a child with a MeshRenderer whose sharedMaterials is a one-element array holding null. It should assert that enabling the fader does not throw, that the empty slot is still null afterwards, and that the box's real material is still faded as before.